When I edit a bit field and type something that doesn't parse, such as "102" into a binary field, I get the error box. After I dismiss it, the field is silently set to zero and that zero is written into the register. An invalid entry should be refused and the register should keep the value it already had. Right now one typo can change the hardware.

ParseFormat handles the binary, decimal and hex formats. For each one, if parsing fails it shows a MessageBox naming the bad string and returns 0. The caller in the edit-commit path assigns that result straight to bitInfoEditing.Value. It then runs BitsToValue(currentRegister) and continues toward the register write, so a rejected entry ends up as a real write of zero. The root problem is that 0 is a valid field value, so returning it gives the caller no way to tell "user typed 0" from "user typed garbage".

I could make ParseFormat return a bool with an out parameter and have the caller skip the assignment and the write. The smallest change is to pass the field's current value in and return it on failure, so the field keeps what it held. BitsToValue and the rest of the commit path probably still run, and they would just rebuild the register from unchanged bits. I still need to check whether that path writes the unchanged value back to the chip. The test should dismiss the message box automatically, edit a four-bit field with "102", and assert that the chip still holds 0xA1 afterward. The other cases of ParseFormat's switch also need a look, because they may need the same fallback.